The audio helpers (wave analysis, byte decoders, the resampler and related types) sit in a namespace called just "A". It says nothing, it doesn't match the rest of the app's naming, and callers end up writing fully-qualified references like A.WaveAnalyzer. Give them a proper project namespace so the code reads consistently.

Today WaveAnalyzer, SoundByteDecoder, the resampler and its sink declare `namespace A`. So in ConnectedDevice.IsIncompatible I call A.WaveAnalyzer.IsWideStereo and A.WaveAnalyzer.ExceedsStereoRateLimit with the prefix spelled out. MenuBuilderViewModel does the same when it sets NeedsConversion. I'm moving all of them to SelsaRa.App.Audio, which matches SelsaRa.App.Models, Services and Utils. I could just swap the prefix inline, but adding a `using SelsaRa.App.Audio;` directive makes the call sites shorter. In FxpChecksum, though, the short `Audio.SoundByteDecoder` resolves relative to the enclosing SelsaRa.App namespace, so a directive isn't needed there.

Every file that uses the type has to follow, including the one with an existing `using A;`. The unit test that looks up the type by reflection string breaks silently if I forget it. It has to ask for "SelsaRa.App.Audio.WaveAnalyzer", otherwise GetType returns null. That test is what pins the rename: DownmixWideStereo should still resolve and produce the same mono output.